In the horizontal scroll view, list items are laid out leftward from the first item, so they run off the visible panel in the wrong direction. They should run left to right, each one cell width further right, as a horizontal list is expected to read.

Each item's local position is set from its index. The vertical branch puts item i at y = -grid.cellHeight * i, which stacks items downward. The horizontal branch uses the same negative sign on the x axis, -grid.cellWidth * i. In local space, negative x means left, so every item after the first lands further to the left of the origin. The sign that is right for downward vertical stacking is simply wrong for horizontal layout.

My fix is to drop the minus sign in the horizontal branch so item i sits at grid.cellWidth * i. I leave y at 0 and z at -1, and the vertical branch stays as it is. The first item stays at the origin either way. I should check that the drag panel's clipping and its scroll bounds expect content to extend to the right. A test should confirm that item i ends up at x = cellWidth * i in horizontal mode and that vertical mode positions are unchanged.